The technic service cannot build an order's SPA sequence script from a design state alone. It has no way to ask the state where its sequence files live, which SPA sequence format version it writes, or which region its Sintral is generated for. Design states need to expose these so sequence creation for orders works.

The design state interface in the PatternData.State namespace currently exposes regions and region moves, such as MoveRegion taking an IRegionDataBase, but nothing about SPA sequences. CreateSequenceFromOrder in the UI service needs a spaSequenceDir to name each region's files through GetSintralFileName and GetJacquardFileName. The process provider's BeginProcess overloads need a sequence version and a Sintral state, or a Sintral region, and ScriptSchema's region-fill items consist of that region alone. The service could work these out itself from paths or settings, but the directory, the version and the Sintral position belong to the state. So I add three getters to the interface: GetSpaSequenceDirectory, GetSpaSequenceVersion and GetSintralRegion, the last returning IDesignRegionData.

Every implementer of this interface now has to supply the three members, and those classes still need a look. The design region interface gains a GetSintralRegion of its own that returns an IStateDataBase. That is a separate member with a different meaning, so the doc comments must keep the two apart. A test should check that the directory and version a state reports are the ones CreateSequenceFromOrder builds file names from. It should also check that the Sintral region is the one passed on to the processing.